The scenes that tests build stop short of several parts of the warehouse and strengthen screens. The warehouse titles are bare labels rather than tabs, so a test cannot switch lists, for example to the garage's Arms tab. There is no shard page, no tick-all boxes for selling or feeding by rarity, no working item-upgrade panel, and no button for taking a part off a unit. Tests therefore have to call methods directly instead of tapping. I want these pieces present and wired the way the game expects, so tests can reach them by tapping.

Right now the warehouse's `PartManagementManager` is given three plain `UILabel`s as its titles. Nothing can be tapped to change the list, so a test only ever sees the first tab. The purify test had to fall back on a driver from the barracks and call `UpgradeEquip` itself, because no button reached it. The item-upgrade groups are bare objects. The warehouse one is created hidden with nothing in it, and the strengthen one is a plain visible object. The exchange panel gets a `UIPanel`, but no table, no row prefab and no super chip display. The sell list, the warehouse's disassembly list and the strengthen feed list have no tick-all boxes, and the unit slots have no take-apart button.

For the tabs I want each title to sit inside a `PartManagementItemPage`. Each tab gets a collider, its index, an unlock level of 1 so every tab is open in tests, and a background sprite with its selected and unselected names. Each tab's label still fills `titleLabel1`–`3`, so code that reads those labels keeps working. That lets a test tap "Tab1", which the strengthen helper gains an optional tab argument for. The purify test can then go through the garage's Arms tab with a `TANK-S01` arm, with the player raised to level 2.

The two item-upgrade panels share a layout: a hidden object with an `Animation`, count, price and exp labels, and the Add, Dec, ToMax, ToMin, Confirm and close buttons. They differ in the component that drives them. The warehouse uses `ItemUpgradeWindow` and the strengthen screen uses `UpgradePartManager` with an item row and its frame. So I'll have one helper build the shared shell and take a callback that attaches and fills the right component. The alternative is two near-copies, which would drift apart. Each screen also gets a "UseItems" button that sends `OpenUsingItemUI`, and its `itemUpgradeGroupAnim` is taken from the panel. One catch is that `ItemUpgradeWindow`'s confirm calls `StrengthenManager.singleTon`, but this panel lives on the warehouse. That call has to go to `PartManagementManager.singleTon.ConfirmUsingItemUpgrade` instead.

The shard page gets its own builder. The exchange panel moves into it beside its table, its root and the `ExchangeShardDisplayer` row prefab. The row carries the combine, snatch and buy-chip buttons wired to the handler names the displayer uses, with the buy-chip group starting hidden. A `SuperChipDisplayer` shows the count and has a buy button. That button needs a "SUPERCHIP" entry in the item manager's list, or the lookup would probably fail.

The tick-all boxes are the same shape in three lists (`TotalSell`, `TotalDissambly`, `StrengthenTotalDissambly`). Each needs a collider, a check sprite, a rarity and its checker, so I'll build them from a small generic helper run for rarities 0 to 2. One edge case is that the loop variable `r` is captured by the fill lambda. That only works if `Build` runs its callback right away, which I believe it does, but I should confirm. If the callback were deferred, all three boxes would end up with the final value. For the unit slots, `myCloseButton` becomes a "TakeApart" object with a collider and a `UnitDisButton` carrying the slot index.

Tests should pin down the following. Tapping "Tab1" in the garage lists arms, and an arm's upgrade opens the refine page with the expected "10/20" armour. Purify and save behave as before. The item panel opens, adjusts its count and charges money on confirm through the warehouse manager. A tick-all box selects only rows of its own rarity. Shard rows render for each kind held. The take-apart button frees the slot it belongs to.